In the order-listing panel, the "Eliminar" action decides whether an order can be deleted by checking its quantity-entered value. The value it checks is not the selected order's. It is whatever the last loaded row left in that shared field. As a result, an order that has already had goods entered can sometimes be deleted, and an order with nothing entered can be wrongly blocked with the "já foi Dado Entrada" error. The check should always use the entered quantity of the order the user actually chose. That is the guard that keeps received orders from being removed.

Right now the grid load walks cursor W00L410. For each row it copies the cursor columns into the shared attribute fields, A4986PDPDCQtdEn among them, and then calls E11VL42 to add the row value to the running total before the row is added to the grid. The 'Eliminar' routine later tests A4986PDPDCQtdEn != 0 to refuse deletion. Nothing restores that field to the selected row's value. A4970PDRprCod and A5003PDPDCNro are probably brought back to the selected row, since they identify the order. A4986PDPDCQtdEn, though, is probably still whatever the last fetched row wrote. So the guard checks stale data.

The cheapest reliable fix is to remember each order's entered quantity while loading. I will keep a Dictionary keyed by the representative code and order number, joined into a string. I fill it at the same point where the other row fields are assigned, and clear it at the start of each load so a refresh or filter change does not keep old entries. In 'Eliminar' I look up the selected key and write the result back into A4986PDPDCQtdEn before the existing check, so the message and the rest of the routine stay the same. Re-running a cursor inside the event to fetch one order would also work. But it needs a new parameterized query, and I would rather reuse data already read. Keying on the pair rather than the order number alone avoids clashes if numbers repeat across representatives.

If the key is missing, TryGetValue leaves the out value at 0, which would allow deletion. That can happen if the selected row somehow was not part of the last load. I should confirm the selected row always comes from the current grid. A test should load several orders where only a non-last one has a nonzero entered quantity. Deleting that order must be refused, and deleting a zero-quantity order must still be allowed after a reload with different filters.